Several nested Control subclasses in the instances window (and in the character select screen) are declared as plain sealed classes. In Godot's C# setup these need partial declarations for the source generators to work on them. Without that, the build raises warnings or errors and the script bindings may be incomplete. They should compile cleanly and behave as Godot nodes.

Inside InstanciasWindow, the nested types EstampaLinha, EstampaValores and EstampaImagem derive from Godot's Control and override methods such as _Draw. The enclosing InstanciasWindow is already partial, but these inner classes are not. Godot's C# source generators emit extra partial members for every GodotObject-derived class. For nested types, both the enclosing and the nested declarations must be partial. Without that, the generators cannot attach their code, and the build probably reports the missing-partial diagnostic. Any generated overrides, such as method or signal bindings, would then be absent for these nodes.

The least disruptive fix is to add the partial modifier and leave sealed and private as they are. Moving the classes to top level would change visibility for no gain. Nothing else about them needs to change. The same issue affects the nested jc card class in CharSelectScreen, so it gets the same modifier. The real check is a clean build with no partial-class diagnostics, plus the rows, value boxes and image frame still drawing as before.